The PDF report code in ControleServices uses scratch variable names that say nothing about what they hold. The constructor reads every font size and the line spacing through a string called temp. The table-rendering routine works on a copy of the caller's DataTable called dt2. Anyone maintaining the report layout has to stop and work out what these names mean. I want them renamed so each one says what it holds, with no change at all to how the report is built. This matches the naming cleanup going on in the other report generators.

In the constructor, a single string local starts empty and is passed as the out argument to each RapportConfiguration.TryGetValue call for fontSizeTitle, fontSizeSubTitle1, fontSizeSubTitle2, fontSizeLine, lineSpacing and fontSizeReport. Each result is then handed to int.TryParse. The comment above the calls already explains that each out argument overwrites the variable, and that a missing key gives null, which parses to 0. The variable is named temp, which only says it is short-lived. It is really the raw configuration value being parsed, so I'm renaming it to value and updating the comment that mentions it.

In the table routine, the code copies dt so that removing a column does not change the caller's DataTable. If the copy has more than 8 columns, it removes the column at index 8. It then reads the names of the first 8 columns and adds one row per DataRow. The copy is named dt2, which reads like a second table of equal standing rather than a private working copy. I'm renaming it to tableCopy. Every use has to follow: the column-count check, the RemoveAt, the ColumnName lookup, and the foreach over its rows.

I'm keeping this to renames only. The code invites other fixes: checking the TryGetValue results, giving defaults instead of 0, or guarding the 8-column loop against tables with fewer columns. Each of those would change behaviour and belongs in its own change. A plain rename is easy to review and matches the parallel cleanup in the other report generators, where loop variables and header and footer part names get clearer names.

Both renamed variables are locals, so no callers outside these methods are affected. I still need to check that nothing else in the file declares value or tableCopy in an enclosing scope, which would clash. A good test renders a report from a fixed configuration and a DataTable with 9 columns. It should confirm the parsed font sizes are the same as before, that the output table has 8 columns, and that the caller's DataTable still has its ninth column afterwards.